In the closet assignment code, the local named `capacity` actually holds how many connections of a port type the device needs, not how many it can take. That misleads anyone reading the freeing rule. The name should say what the value is, with behaviour unchanged.

When a connection is assigned by hand, the code reads `PortNeeds.For(newDevice, Parts)` for the port type, falling back to 1. It stores that number as `capacity`. If the existing assignments of that type already meet or exceed it, it frees `existing.Count - capacity + 1` unlocked ones. The surrounding comments already speak of "needing 1 with 1 already assigned" and "the count can go over the need". Calling the value a capacity suggests an upper bound the device can't exceed, yet locked assignments can push the count past it. So `needed` matches both the source of the value and the comments.

This is a pure rename inside one method. The comparison, the Take count and the locked-assignment exemption stay exactly as they are. No test should change outcome. An existing test of freeing, such as needing 1 with 1 unlocked assigned freeing exactly one, should still pass untouched. Other files get similar naming cleanups, but they are independent.